When a Network Monitor state refuses a transition, the error code it reports is vague or misleading. For example, a refused move to running says the move is only permitted from idle or failed. Each refused transition should report a code that names the transition that failed. The codes should be consistent across all states and the rest of the monitor, so callers and logs can tell failures apart.

In this state class, GoToRunning adds an NMMethodResult with StateTransitionPermittedFromIdleOrFailed, and GoToInvalid adds StateTransitionToInvalidNotPossible. Both carry StatusEnum. The names mix styles: StateTransitionNotPossible, MONITORED_ELEMENT_IN_USE, LINK_ADDRESS_INVALID and similar appear elsewhere. Some of them describe a precondition rather than the action that failed. The NMErrorCode set is being renamed to action-oriented names such as goToRunningFailed and goToInvalidFailed. So every call site, including this one, has to move to the new members. Otherwise it will not compile. I keep the arguments, and StatusEnum in particular, unchanged, so the message still carries the current state.

The same rename reaches the other state classes, the service and protocol factories, measurement creation, the link lookups and the bounds check. Each of those has to be switched in the same pass. One sibling's GoToFailed reports the running code, both before and after the rename, so that still needs a look. Tests should assert that calling GoToRunning or GoToInvalid on this state adds exactly one error with the matching new code and the current status.